The inventory document screen (and the related product, warehouse and stock-search screens) builds every SQL statement by pasting user-entered values straight into the text: document numbers, warehouse names, product codes, units, user IDs and quantities. Text values are escaped by hand by doubling single quotes, and numbers are formatted by hand. This is fragile, repeated in every form, and easy to get wrong for a new query. All values, including the stored header filter used when listing documents, should be passed to the database as real parameters. Only table and column names should stay in the SQL text.

Right now the document form keeps two helpers. SqlText doubles single quotes and SqlNumber formats a double with the invariant culture. Every query goes through them: Query builds "IA001='…'" and stores it in m_strWhere, ShowDataSet later splices that into its select, the detail load filters IB001 the same way, and the save path builds the header insert and one body insert per grid row as formatted strings. The audit update, the body re-read inside the transaction, and MoveStock's INVI99 update are built the same way. Each call site has to remember the right helper and the right quoting, and numbers lose their type on the way to the database.

The database layer accepts a statement, a transaction id and trailing values bound as @p0, @p1 and so on. The sibling forms are moving to that same form with the same @pN naming, so I use it everywhere here and delete SqlText and SqlNumber. I think the calls that pass 0 as the id mean "no transaction", but I want to confirm that against the database layer. Keeping the helpers and tightening them would still leave string assembly at every site. Table names in m_strHead and m_strBody, and the chosen column lists and sort columns (IB007,IB005 vs 0,0, IB006 vs IB005), cannot be bound, so they stay in string.Format.

The stored filter is the awkward part. LoadData only keeps a where-string, and ShowDataSet runs it later, so the filter's values have to live next to it. LoadData needs to take a params array alongside strWhere and keep it in a field, and ShowDataSet passes that array along. A caller passing "" with no values gets an empty array. Any outside callers of LoadData that build their own condition still need a look, because embedded quoted values will keep working but should move to parameters.

There are some edge cases. In the header insert, the IA007 placeholder only appears for transfers, but I always pass comboBox2.Text as the fifth value. I need to check that the layer tolerates an unused extra parameter. The search form in the sibling change has the same pattern for its warehouse filter. The INVI94 insert reuses @p2 for both IB003 and IB008, so the same unit value fills both columns, as it did when '{2}' appeared twice. Grid cells can be null, so I read product and unit with Convert.ToString, which gives "" just as SqlText did. Quantities, differences and the row index now go in as double and int rather than text, so column types must accept them, which they probably do since the old SQL wrote them as bare literals. Today() stays a string value for MC006.

Besides this form, the product maintenance form needs its value builder to return raw objects (a string, or a double with the default of 1 for column 7 and 0 otherwise) and to fill a 23-slot array keyed by column. The stock search and product picker get LIKE patterns with the % wildcards joined onto the bound value. The warehouse form's count, insert and delete all bind the name.

A test should save a document whose number, warehouse and product code contain an apostrophe, reload it through Query, and check that the header, the body and the stock update all match. It should enter quantities with decimals under a culture that uses a comma separator and confirm the stored values. It should cover a normal document, a transfer (IA007 set) and a stock check (the INVI94 path and its IB005 difference), then audit each one and verify the INVI99 balances.